Adding a scene today means writing its builder method and also remembering to add a matching line to a central registration list. Forgetting that line leaves the scene silently unregistered, and the name sits far from the method it belongs to. Scene builders should declare their own name right where they are defined, and registration should pick them up automatically.

Right now RegisterAll in this part of the Scenes partial class is a hand-kept list of Engine.RegisterScene calls. It pairs strings like "System_Title" and "Base_Array_Town" with private static builders such as SystemTitle and BaseArrayTown. Each new scene needs an edit in two places, and the name lives apart from its method. I'll put a name attribute on each builder and move RegisterAll to the other part of the class, where it reflects over the static methods of Scenes, public and non-public, and registers each marked one with its attribute's name. That keeps the public entry point RegisterAll, so callers don't change.

A marked method has to fit Action, meaning static, no parameters, returning void. Otherwise Delegate.CreateDelegate throws when RegisterAll runs, which is at least loud, though a marked method that is not static is silently skipped because only static methods are searched. Allowing multiple attributes lets one builder serve under several names. A test should check that all five names still register with the right builders, and that an unmarked helper like Cameras is not registered.